The scheduled-event screens no longer build against the shared scheduling enumerators in Solsalio.Common. This file still asks for ScheduledEventModes.New, Edit and Reschedule, and for SchedEventEditType.Single and Serial, and those member names appear not to exist there. The screen needs to use the names that the shared enumerators actually define, so the client compiles again. Every path must behave as before: creating an event, editing a one-off event, editing one occurrence or the whole series of a recurring event, and rescheduling from the toolbar.

Several places in this screen open the ScheduledEvent dialog through SdiParent.ShowDialogDoc and pass it a mode value. Both new-event handlers pass ScheduledEventModes.New with a freshly built item. The edit handler passes ScheduledEventModes.Edit to UpdateEvent, and the reschedule toolbar handler passes ScheduledEventModes.Reschedule. Both hand over a clone of the current binding-source row. UpdateEvent switches on the mode. In the Edit branch, an event whose RecurrenceTypeId is above 0 asks the user to choose. Choice 1 opens the dialog in Reschedule mode with SchedEventEditType.Single. Choice 2 opens it in Edit mode with SchedEventEditType.Serial. A non-recurring event gets the Edit dialog with no edit type. The Reschedule branch opens the dialog in Reschedule mode.

The problem is naming. The files that change alongside this one all move to the same spellings: newMode and editMode on ScheduledEventModes, and enuRecurranceItem on SchedEventEditType. Those other screens were using different names again, such as NewEvent, UpdatePendingOrActiveEvent, SingleOccurance and Series. So the shared enumerator probably defines only the lower-case forms, and each client file drifted on its own. This file's Title-case names most likely do not resolve, and that breaks the build.

I could add alias members to the shared enum, or put a local mapping enum in this file. Either one would leave a second vocabulary for the same values, and the other screens are already being moved onto the shared names. The smallest consistent fix is to rename the references here. New becomes newMode, Edit becomes editMode and Reschedule becomes rescheduleMode. That includes the two case labels in the UpdateEvent switch, so the values callers pass still match the labels.

Mapping the edit types takes more care, because the old names carry meaning. Choice 1 in the recurrence prompt means this one occurrence, so Single maps to enuRecurranceItem. The sibling screen uses that same value for its "This Occurrance" choice, which supports the mapping. Choice 2 means the whole series, so Serial needs the value that marks the series. For that I will use enuFirstEventItem. I should check the enum definition to confirm that it really stands for editing from the first event of the series, and not some other meaning. I will keep the existing pairing of rescheduleMode with the single occurrence and editMode with the series. This is a rename only, and the behaviour stays the same.

Nothing else in these handlers should change. The cursor handling and the clone-before-dialog approach stay as they are, so edits in a cancelled dialog never reach the bound row. The non-recurring edit call still passes no edit type. The permission check before reschedule and the DialogResult.OK reload also stay. Outside this file, the other screens are being renamed the same way. One sibling also adds aliases for EventStatus and EventScope and renames members such as pending, rescheduled and privateEvent. Another adds an extra trailing argument to GetSchedEventItem2Collection. Any remaining user of the old names still needs a look, so it does not break the build again.

The main check is that the solution compiles. After that, a test should pin down what each entry point sends to ShowDialogDoc. The new-event handlers should send newMode. A non-recurring edit should send editMode with no edit type. A recurring edit with choice 1 should send rescheduleMode with enuRecurranceItem, and with choice 2 it should send editMode with enuFirstEventItem. The toolbar reschedule should send rescheduleMode. The test should also confirm that a cancelled dialog leaves the bound row unchanged.